In TileEntity.DeterministicString, the local holding the format template is named `str`. That is vague and reads like the result rather than the pattern. Rename it so the method is easier to read. The string it returns must stay exactly the same, since callers probably compare or log it.

DeterministicString builds a four-slot array. It holds the template id from ConfigUtils.GetId, the entity Id, the position formatted to one decimal or "positionless", and the target's template id or "none". It then passes that array through string.Format along with a template held in a local called `str`. The name says nothing about the variable's role. A reader could take it for the output. Calling it `format` matches the parameter name of string.Format and says what the string is for.

This is a rename only. The literal, the array contents and the call stay the same, so behaviour does not change. I am not inlining the literal into the call, because a named template keeps the four placeholders easy to match against the array slots. The only reference to the variable is the string.Format call, and that has to change along with the declaration. Any existing test of the output, if there is one, should still pass unchanged. That is the right check that nothing shifted.